Across EgWebClr, EgWebSvr and RTedge, the code carries casts that do nothing: an int cast on UInt16.MaxValue, an object cast on a value passed to EGAPI.EgTagWrite, and a float cast on a value that is already a float. They add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In the length-capping block, the code assigns (int)UInt16.MaxValue to len. UInt16 converts implicitly to int, so the cast does nothing, and the value stays 65535. The same pattern sits in the EgWebSvr copy. When the page count is incremented, pageCount is a uint passed as (object)pageCount to EGAPI.EgTagWrite. I expect the parameter is object, so the boxing happens implicitly anyway. I still need to check that EgTagWrite has no overload taking uint, because dropping the cast would then pick a different overload. In RTedge, stfloat_ret is the float output of float.TryParse, so casting it to float before assigning it to objdes is a no-op.

I only drop the casts. I leave the logic and comments alone, including the note about splitting multi-byte UTF-8 characters. That is a separate behaviour and out of scope here. Nothing at runtime should change. The tests to confirm this are a length header for payloads above 65535 bytes and a page count that increments by one.